Saving a VAT-7 declaration with a Lp that another declaration of the same JK, TypD and Wersja already uses does not reliably block the save, even though these values should be unique. Separately, the "podatku naliczonego" option does nothing when clicked, unlike its sibling x1.

The uniqueness check builds a query for IDs in fktVat7 that match _JK, _TypD, _Wersja and Lp. When any row comes back, it compares drv["ID"] against _ID. drv is the record being edited, not the row the query returned, so the comparison tests the current record against itself and probably never catches a real clash. I will loop over the result rows and compare each row's ID with _ID. If any row has a different ID, the method returns false. I read the ID with Convert.ToInt32 instead of a hard (int) cast so it does not fail on another numeric column type. An empty result passes, and a result that holds only the record's own ID also passes.

In the designer code x2 ("podatku naliczonego") has no Click handler. I will wire it to x1_Click, which x1 probably already uses, so both options behave the same. A test should cover three cases: a duplicate Lp owned by another ID is rejected, re-saving the same record is accepted, and clicking x2 runs the shared handler.